In GameManager's enemy-spawning code, the local variable holding the spawned EnemyController is named with odd mid-word capitalization ("mOnigote"). It reads like a typo and breaks the usual camelCase style. It should get a clean, conventional name so the method is easier to read and maintain. Behavior should not change.

The spawn routine picks a random entry from enemySpawns and instantiates enemyPrefab at its position. It then grabs the EnemyController into a local called mOnigote. Through that local it assigns plataforms, fernets (from fernetPivots) and manager, calls chooseFernet and calcTargetPlataform, and adds the controller to activeEnemies. The capital O in the middle of the word is unclear and looks accidental. Lowercasing it to monigote fits normal C# local naming and keeps the word the rest of the code seems to use.

This is a purely local rename inside one method, so nothing outside it has to change. The order of assignments stays as it is, with manager set before chooseFernet and calcTargetPlataform, because the existing comment says the enemy needs the manager and target lists first. I'm not touching the other spellings like plataforms or calcTargetPlataform. Those are probably fields or methods referenced elsewhere, and renaming them would spread across files. A spawn smoke test should still show enemies appearing, getting a target, and being counted.